Three problems in the catalogue management screen, mostly around the trash. First, the catalogue list fills with every file in the folder, not only catalogue files, so stray files appear as catalogues. Second, permanently deleting a trashed catalogue such as "Coins" also wipes out another trashed catalogue whose name starts with "Coins_", such as "Coins_Old", including its main file and all its own files. Third, clearing and reloading the list can crash in the click handler. Deleting one catalogue must never destroy another, and the screen must not crash.

The list-loading loop adds every file it finds, after stripping ".ptr" from the name. Any non-catalogue file in that folder shows up as a bogus catalogue entry. The narrowest fix is to add a name only when it ends with ".ptr". I am leaving the Replace call itself alone here. That means a name containing ".ptr" somewhere in the middle still comes back shortened, as the existing comment says.

DeleteFolderFiles compares the first delkazbezkonce characters of each file name, upper-cased, against catalogName plus "_". For "Coins", that prefix also matches "Coins_Old.ptr" and "Coins_Old_1.jpg". So deleting Coins takes Coins_Old with it. The prefix test alone cannot tell these cases apart. To settle it, I look at which other catalogues exist in the trash, in \Smazane\Katalogy\, and read their names from the *.ptr files there.

I plan a helper, BelongsToOtherCatalog, that treats a file as someone else's in two cases. The trashed catalogue's name must be longer than catalogName. Then either the file is that catalogue's main .ptr file and we are working in the Katalogy folder, or the file name starts with that catalogue's own name plus "_". DeleteFolderFiles skips such files.

One ambiguity is built in: a Coins file literally named "Coins_Old_x.jpg" would now be kept while Coins_Old exists. I accept that, because keeping a file is better than losing another catalogue's data. The helper always reads the trash Katalogy folder, whatever folder it was given. GetFiles will throw if that directory is missing, so I still need to check that it always exists whenever this method runs.

In the click handler, lastSelectedIndex is assigned from SelectedIndex, which is -1 while the list is cleared and reloaded. GetItemChecked then throws. The fix is to return right after that assignment whenever the index is -1, so lastSelectedIndex still records -1.

Tests should cover three things. First, only .ptr files appear in the list. Second, deleting "Coins" from the trash removes "coins_1.jpg" but keeps "Coins_Old.ptr" and "Coins_Old_1.jpg". Third, reloading the list raises no exception.